When no object tagged "WorldInputController" exists in the scene, a WorldInputReceiver throws a null reference during setup instead of handling the missing handler. Also, when a receiver is torn down, it can remain the handler's overriding receiver. A destroyed receiver should leave no lingering references in the world input handler.

Right now the lookup calls GameObject.FindGameObjectWithTag("WorldInputController") and immediately calls GetComponent on the result. If no object carries that tag, the call is made on null and throws. The code already has a follow-up check for worldInputHandler being null, but it is never reached in that case. The smallest fix is to guard the GetComponent call so a missing object simply yields a null handler and the existing null path takes over. I don't need to restructure the lookup.

On teardown, the receiver unregisters itself with UnregisterIInputReceiver, but nothing clears it if it was set as the overriding receiver. A destroyed receiver could then keep capturing input. I'll also call UnsetOverridingReceiver(this) there. That method probably has to exist on WorldInputHandler and should do nothing when this receiver isn't the current override, so it's harmless to call it unconditionally. Tests should cover three things: a scene with no tagged controller does not throw; destroying the overriding receiver clears the override; and destroying a non-overriding receiver leaves any other override in place.